The folder helper has accumulated small oddities that make it harder to read and easier to break. The random-string helper picks characters using a fixed index range instead of the size of its own character set, so editing the set could skip characters or throw. The summary totals, the folder-compare lookup and the compare HTML carry redundant conversions and null fallbacks that suggest problems that cannot occur. The region titles still carry stale numbering. I want this tidied so the code says what it means, while random strings, summary totals and compare output stay the same.

The random-string builder loops `length` times and appends `RandString.Substring(rnd.Next(62), 1)`. The 62 is a magic number tied to the current contents of `RandString`. If someone adds characters, the extra ones can never be picked. If someone removes some, `Substring` eventually gets an index past the end and throws. Using `rnd.Next(RandString.Length)` ties the bound to the data. Behaviour stays the same only if the string really is 62 characters long, so I should confirm that. Either way, the new form is correct for any length.

The summary totals keep `count` and `length` as doubles and add `info.Count * 1.0` and `info.Length * 1.0`. The multiplication only forces a floating-point conversion that assignment to a double already does. Plain `count += info.Count` gives the same result, assuming those fields are numeric, which they must be for the current code to compile. Likewise, in the compare table `DateTime.ToString(format)` never returns null, so the `?? ""` after it is dead and only misleads a reader. I'll remove both.

The compare routine indexes `hash` with `lower.ToLower()` when it updates the second slot of an existing entry. The variable name, and the fact that the key was presumably stored in lowercase, suggest `lower` is already lowercased. If so, calling `ToLower()` again is redundant, and indexing with `lower` directly keeps the get and the set using exactly the key that was inserted. This is the one edit where I must check where `lower` is assigned. If it turned out not to be lowercased, dropping the call would change which entry is found and break matching of files whose names differ only in case. The later sort still compares with `ToLower()`, so ordering is unaffected. I'll also strip the "第1部分/第2部分/第3部分" numbering from the region titles, since it no longer helps.

The nearby form and traversal classes get the same kind of cleanup (redundant casts, `+ ""`, repeated `obtained &&` checks), so the cleanup is consistent. For tests, I'd pin down three things. Generated random strings should have the requested length and contain only characters from `RandString`. Summary totals should be unchanged for a known list. The compare output for two folders containing names that differ only in case should still pair them into one row and render both timestamps with the arrow.